Code across the app reads list-view subitems by bare numbers: 9 or 6 for the item type on the server and local lists, and 1 for size. Nothing ties these numbers to the column layout, so adding or reordering a column quietly breaks transfers, drag-and-drop, sorting and selection. Every such lookup should refer to a named column, so a layout change can be made safely in one place.

In this file, the code that builds transfer metadata from the selected rows reads the row type from SubItems[9] for the FTP list and SubItems[6] for the local list. It skips UP_ITEM rows by comparing against that text. For files it parses the size from SubItems[1].Tag on both lists. The same 9 and 6 appear in the drag handlers, the sorter, the thumbnail code, selection handling and the server-path builder. Several comments there even warn that a list must keep its column count or the indexer throws. The real problem is duplicated knowledge of the layout.

I'll index through FtpListViewHeader and LocalListViewHeader enums on ListViewConst, using COL_TYPE, COL_SIZE and COL_PATH. A shared pair of ints would not work, because the two lists place the type column differently. Per-list enums keep that difference explicit. The enum values must equal the current positions, with type at 9 and 6 and size at 1 on both lists, so behaviour does not change. The Text and Tag access patterns stay as they are, and every other hard-coded index elsewhere needs the same treatment. A test should confirm the enum values match the column headers each list creates and that the size Tag still parses for file rows.